On the logging setup screen there is no working way to pick which items get logged. The helper meant to offer a list of loggable items to pick one from is a stub. It cannot be constructed with somewhere to send the user's pick, and it cannot build the row that opens the list. Users should be able to tap a logged item, see every loggable item with the current one marked, and swap it for another, with that choice passed back to the caller.

At present `LoggableItemTableHelper` holds only nested classes. There is a `SubviewSection` that keeps the helper it was built for, a `LoggableItemRadioElement` with a `LoggableItem` property and no constructor that sets it, and a `LoggableItemRootElement` with settable properties and no constructor. Nothing builds a tree, and nothing reports a selection back. The setup view needs one row per logged slot, and each row has to push a radio list. So I'll give the helper an `Action<LoggableItem>` that is passed in through the constructor. That keeps it ignorant of preferences, and the caller decides how to store the choice. For example, it can replace a slot and save the distinct items.

`CreateRoot(caption, selected)` walks `LoggableItems.LoggableItems.All` and adds a radio element per item to a `SubviewSection(this)`. It hooks each element's `OnSelected` so the callback gets that element's item. It returns a `LoggableItemRootElement` whose `RadioGroup` starts at `Array.IndexOf(items, selected)`. The radio element needs a constructor taking the item and using its `Name` as caption, and the root element needs one passing caption and group to its base. One edge case: if `selected` is not in the list, `IndexOf` gives -1, and I should check that the radio group tolerates that. A test should confirm that the marked row matches the selected item, and that choosing a row calls the callback with that row's item. The multiple-selection helper and the setup view change alongside this.